The helper that opens the borrowing-interest accrual list from a credit bill is hard to read. Its parameter is called `dynamicObj`, the funds organization id is held in `forgID`, and the extra list filter is held in a variable called `dictionary`. None of these names says what the value is, so a reader has to trace each one back to its source. Please rename them so they describe their contents. The behaviour must not change at all: the same warnings, the same permission text, the same list form, the same filter.

`QueryInterestBill` takes the credit bill as a `DynamicObject` named `dynamicObj`. It reads `CreditInterestEntry` from it and warns if that entry is null or empty. It then reads `FFundsOrgID_Id` into `forgID` and builds quoted interest numbers from `FINTERESTNO`. It fills a dictionary with `CreditBillNo` set to the quoted `BillNo`, and calls `BaseFunction.OpenBillList` with `SC_BorrowInterest`. The logic is fine. The trouble is that the names are generic and hide the domain: `dynamicObj` is really the credit bill, `forgID` is the funds organization id, and `dictionary` is the set of custom filter parameters passed to the list.

I'll rename `dynamicObj` to `creditBill` and update its XML doc `param` tag. I'll rename `forgID` to `fundsOrgId` and `dictionary` to `customParams`. Everything else stays exactly as is: the null checks on all three arguments, the two identical warnings with the same resource keys, the permission text, the form id, and the final `false` argument. I'm keeping the scope this narrow on purpose. It's tempting to also tidy the redundant `billNos` null check, or to notice that `billNos` is computed but never passed along. That would change behaviour or imply intent I can't confirm, so it doesn't belong in a rename.

The parameter rename doesn't affect callers that pass arguments by position. A caller that used the named-argument syntax `dynamicObj:` would break, so I'll search the solution for that before finishing. The method is public static, so that check matters. A test, if one is added, should confirm that a bill with no interest entries still gets the warning, and that the list still opens for the bill's funds org with the `CreditBillNo` filter quoted as before.